The numeric box control takes its owner-kept switches through one-off setter methods, and one of them carries the misspelling "Changeble". Callers such as the withdrawal form should set these values as ordinary settable properties, so the API reads consistently and the typo is gone.

Today the numeric box exposes UseCustomStyle, AllowEmptyValue, ControlStyleChangeable and XMultiplierReferenceValue as properties with private setters. Each has a separate Set… method beside it, and SetControlStyleChangeble is misspelled. The withdrawal form calls SetControlStyleChangeble on withdrawalNumeric and avaliableNumeric in its setup. When the asset balance is cached, it calls SetXMultiplierReferenceValue with the asset's MinChange. The doc comment says the box only keeps these values for its owner and that its own drawing and keys do not read them. So the wrapper methods add nothing, and making the setters public removes them with no change in behaviour. I won't rename the method to fix the spelling, because that would leave two ways to set the same value.

The methods go away, so every caller has to move to property assignment. That includes the protective-order callers of SetUseCustomStyle and SetAllowEmptyValue, which probably live in other forms and still need a search. A compile-level check covers most of this. A small test can confirm that assigning each property reads back the same value.